The save routine in the insulation-matrix edit dialog (frmKlempDilyTlMatEdit) holds its tpv.AdoSQLite helper in a variable named ps. That name says nothing about what the object is. The generated Cancel and Load handlers in the same form use the abbreviated parameter names se and ev instead of the usual sender and e. This makes the form harder to read and inconsistent with normal WinForms conventions. I want these names to be clear and conventional. The insert, update, history, transaction and logging behaviour must stay exactly as it is.

The save logic builds a tpv.AdoSQLite instance called ps, returns early when validation has set chyba, then creates a fresh instance into the same variable. It branches on the -1 sentinel in id_DilyTl. On the insert path it sets SetQuery, adds the six parameters, some through AddParameterAsDouble from the text boxes, and calls ExecuteCommand. On the update path it saves history with GetQueryForSaveHistory("KlempMatTlum") inside a transaction, runs the update with ExcecuteCommandTransaction, and calls ConfirmTransaction. On failure it calls RejectTransaction and writes the error through tpv.ErrToLog. None of that needs to change. The problem is only the name: ps reads like an abbreviation for something unrelated to the ADO helper it holds.

I'll rename the local to ado, which says directly what type it wraps. I'll rename every use with it: the declaration, the reassignment after the chyba check, both query blocks, ConfirmTransaction, and RejectTransaction in the catch block. The variable is local to this method, so nothing else in the project refers to it.

The code suggests a few other cleanups I'll leave alone. One is the redundant double construction, where the helper is created before the early return and again after it. Another is the odd spelling of ExcecuteCommandTransaction. A third is the log entry using -1 as the record ID on insert. The first two change behaviour or public API surface of tpv.AdoSQLite, and the third is documented as intentional in the comments. Folding them in would make a pure rename into something that needs real testing. I'll keep the double construction as is so the rename stays mechanical.

In InitializeComponent, the Cancel click handler and the Load handler are inline lambdas with parameters se and ev. I'll rename them to sender and e, the standard EventHandler signature. This matters in a lambda because those names could collide with locals in the enclosing scope. InitializeComponent probably has no local named e or sender, but that still needs a look before I rely on it, since a clash would fail to compile. The bodies stay the same: Cancel closes the form, and Load just returns. Renaming lambda parameters does not affect the designer serialisation, because the handlers are created in code.

For edge cases, I need every reference renamed. Any ps left over would fail to compile, so the build is the main safety net. I should also check the log and dialog-close part after ConfirmTransaction, which the comments describe but which I don't fully see in the region I'm editing, for any remaining use of ps.

Testing should show that behaviour hasn't moved. Saving with id -1 inserts one row with the parsed thickness and cut values and the logon and machine data. Saving an existing id writes a history row and updates the record in one transaction. A forced failure in the update rolls back the history row as well and leaves the dialog open. Cancel still closes the form.